In the hover-tracking code of the list control, the local that keeps the cursor's original vertical offset is called TempY. The name is vague, breaks the lower-camel convention used by the other locals, and makes the later nullzone check hard to read. A clearer name is wanted, with behaviour unchanged.

The method works out yPos from the cursor position, flipping it above the control when needed. It then copies that value into TempY before a loop that keeps subtracting ItemHeight from yPos to turn the mouse offset into an item index. The copy matters because the loop destroys yPos. Later the code checks TempY >= 0, alongside xPos <= Width - SCROLLBAR_WIDTH and xPos >= 1, to decide whether to raise the hover event with a HoverEventArgs. The name TempY hides that it is the untouched list-relative Y, and its capitalisation differs from xPos and yPos.

I'll rename it to listY in both places: the declaration and the nullzone condition. The value, the comparison and the order of the checks stay exactly as they are. A wider refactor, such as replacing the loop with a division, would change more than readability needs. Nothing outside the method refers to this local, so no other code has to change.